Each of our UI test classes has grown its own private copies of the same navigation helpers: starting a new game at home, going out to a named place, clicking the button of the row that shows some text, tapping a bag item, fighting a battle to its end, building something. The copies differ in small ways and even share names with different meanings, which makes tests harder to read and easy to get subtly wrong. The world tests should drive the game through one shared set of these steps, with the same assertions still holding as before.

The world tests carry three private pieces of their own. One is a `GoHome` click string. Another is `Tap(play, text, button, then)`: it takes the first screen line containing the text, cuts the path at the last slash before the first space, adds the button, drops "/rootObj/" and a doubled button segment, clicks that, and then runs any further commands passed in. The last is `Fight`, which clicks weapon1's action button up to 30 times while the battle's self panel is still on screen. `At(place)` puts these together by hand: a new `Play`, `Home()`, a click on the building's go button, and a `Tap` on the place with "goBtn". The town and home tests keep near-copies of the same steps under their own names. In the town tests `Tap` means tapping a bag cell, which is not what the world tests' `Tap` does.

I am putting these steps on the test driver so every suite calls the same code: a new game with optional places, a row lookup and row click that take an optional screen prefix, a bag tap, going out to a place, a fight loop, a build step, and the go-home command. I am basing the row logic on the town version. Its prefix filter lets a click be limited to one panel. It also cuts the path the same way the world `Tap` does, since "the last slash before the first space" is the same as "the last slash of the path part", so world callers keep the same target.

The world `Tap` has the trailing `then` commands, and I am not carrying that over. `Do` already takes a list of commands, so those callers become a `Click` followed by a separate `Do`. That reads more plainly than folding later steps into the click. With the name clash gone, every world use of `Tap` becomes `Click`, and `Tap` is left to mean the bag cell.

The new `GoTo` passes the prefix "UICtrl/uiRoot/placeList/" and matches on `nameText "` plus the place name, with only the opening quote. A list entry shown as "Camp<color=#00ff00>new</color>" still matches "Camp", which the tests that start from `At("Camp")` in a new game depend on. The prefix also stops the lookup from landing on a line in some other panel that happens to contain the place name, something the old unprefixed world `Tap` could do. `Row` uses `First`, so text that is missing throws. In a test that is an acceptable way to fail. The fight loop keeps the 30-click cap and the same battle path check, so `HuntStarts…` and the absorb test see the same screen at the end.

Other suites change along with this. The town tests lose their `Row`, `Click`, `Tap`, `GoTo` and `NewGame`. The home tests lose their own `Row` and `Build`. Their old `Row` matched the nameText exactly, or in a coloured form. In its place they pass the quoted name with a prefix, and the shared `Build` does the same under "UICtrl/uiRoot/build/". Quoting on both sides means a coloured name would no longer match. That probably does not matter for "Trees", "Workbench", "Big box" or "Bed", but I should check that those show as plain text. `Row` and `Build` also rely on LINQ's `First` in the driver, so its usings need a look.

This is a refactor, so every assertion in the world, town and home tests has to stay as it is and pass as before. The most exposed places are the new-place marker test, which goes out through the list and then home, the dungeon visit through the shared `GoTo`, and the two-step gather and "get all" sequences that used to go through `then`.